Callers that want an adjusted 16-bit grayscale image with inversion can only get it through the cached path, which does the inversion itself. A caller that needs the inverted image without going through the cache has nowhere to ask for it and would have to repeat the inversion by hand. Inversion should be available directly alongside the black and white points, and the cached path should share that behaviour.

Right now GetAdjustedImageGray16Mat(xI, blackPoint, whitePoint) returns the stretched Mat without inverting it. The cached lookup, keyed on path, black point, white point and invert, loads through that function. If the Mat is empty it returns it and keeps nothing; otherwise it applies Cv2.BitwiseNot in place when invert is set, then stores the result. So only the cached caller can get the inverted image. Another caller, probably the segmentation side that passes thresholds as black and white points, would have to copy the BitwiseNot step itself.

I will add an overload that takes a bool invert, calls the existing three-argument version, and inverts in place only when the flag is set and the Mat is not empty. The cached path will then call this overload and drop its own BitwiseNot. The outcome stays the same as before: empty loads are still returned without being cached, and inversion never touches an empty Mat. I am adding an overload rather than changing the existing signature so current callers keep compiling unchanged. A test should check three things. The overload with invert false gives the same result as the three-argument call. With invert true it gives the bitwise complement. A failed load still comes back empty and is not cached.